The forms keep a second set of names for their designer controls, such as downloadProgressBar for progressBar and lblDownloadFilePath behind downloadFilePathLabel. Readers have to map each alias to its real control. The code should use the designer's control names directly so each control has one name.

In this form, two read-only properties exist only to rename designer controls. downloadProgressBar returns progressBar and downloadFilePathLabel returns lblDownloadFilePath. The download code sets Style, MarqueeAnimationSpeed, Maximum and Value through the first alias, and the save step sets the label text through the second. The AdvanceSearch form uses the same pattern, with label3, searchValueTextBox, searchValueCheckBox and others. Anyone reading or debugging has to jump back to these aliases to find which control is meant. I could rename the designer controls to match the aliases, but that means editing designer files and event wiring. It is simpler to delete the aliases and point every use at the designer field.

The change is only a rename. Behaviour stays the same, including the Invoke branches around the progress bar updates. I need to cover every caller in the partial-class files too, or the build fails, and the compiler will catch any I miss. In AdvanceSearch I am also renaming eTNoContent to endCellPattern while I'm there. That field is public, so its callers probably need a look. No new test is needed. A build plus a quick run of the download and search paths should confirm the progress bar and labels still update.